When a resolved sender is written back into a message, a body with three or more blank lines is wiped out completely: the updated item ends up with an empty body and the user's text is lost. Bodies with more than two blank lines should be rebuilt like the two-blank-line case, keeping the message text and the blank lines inside it.

In UpdateItemWithResolvedSender the new body is built from the contact, the cleaned toReplace part, and msg. Which form is used depends on emptyLines.Count. Only counts of exactly 1 and exactly 2 are handled. For three or more, neither branch runs, newBody stays empty, and Try_MessageItem_SetBody writes an empty string through the null fallback. The comment above these branches even records this. The two-line branch also strips every NrNl from msg, so widening the condition alone would squash a multi-paragraph message into one line.

I'll change the second branch to handle two or more blank lines. When the count is exactly 2, msg is treated as before. When it is higher, I only cut the leading NrNlNrNl from msg and keep its internal blank lines. This relies on msg starting with that separator, which I infer from how the blank lines split the body. I still need to check how msg is computed, because Substring throws if msg is shorter than the separator. The single-blank-line branch stays the same, and the comment needs rewriting. A test should cover bodies with one, two and three or more blank lines. For three or more, it should check that the body is not empty and that the blank lines between paragraphs are still there.